The OLE editor presenter, like other presenters and API request classes, takes the concrete FennoVioMessageService as its send-message dependency. That ties it to one messaging implementation and makes it hard to substitute or mock in tests. It should depend on the send-message abstraction so any registered implementation works.

Right now this presenter's constructor takes a FennoVioMessageService parameter and stores it in the protected SendMessageService property. So the presenter is bound to that concrete class even though it only needs to send messages. The same pattern shows up across the codebase: the consolidation editor, declaration editor, arrival editor, finalise shipment, about dialog, text message editor, and several job-linking request classes. I am switching the parameter and the property to ISendMessageService. I am not adding a new wrapper type, because the interface already exists and keeps the dependency at the abstraction level.

Other things need attention too. The container probably needs to map ISendMessageService to the concrete implementation, or resolution will fail at runtime, so the registration still needs a look. Any subclass or caller that relies on members only the concrete class offers through SendMessageService will stop compiling and must be checked. A test should confirm the presenter resolves from the container and accepts a mocked ISendMessageService.